Chart-type and sort-option checks in the ABR trace services compare against bare integers: 0, 1, 2 and 100 for applying saved Y positions, 3 and 101 for weighted-average traces, and 1, 2, 3, 100 and 101 for choosing the sort icon. Nobody can tell what these numbers mean without looking elsewhere, and the two files could easily drift apart. The checks should refer to the named sort options instead. Behaviour must stay exactly the same, including the same values and the same grouping of chart types.

Today the trace service switches on testEntity.SelectedAbrChartType with cases 0, 1, 2 and 100. For those types it sets YPositionSaved from AbrTracesYPositions indexed by testSequenceNumber, and the other types leave it unset. In two more places it computes recalculateWeightedTracesLocation as the chart type being 3 or 101. One of these decides whether saved positions apply to new weighted traces when useSavePosition is true. The other decides whether the weighted positions are recalculated after a single trace changes. The comments spell out these numbers, but the code never gives them names. The icon-selection code in another service switches on viewerSettings.AbrTraceSortOption using the same raw values.

I plan to use the AbrTraceSortOption enum: Chronologically, ByStimulusLevel, Overlapped, WeightedAverage, CustomizedAbrTraces and CustomizedWeightedAverageTraces. Because SelectedAbrChartType and AbrTraceSortOption are stored as ints, I compare against (int) casts of the members. Changing the property types to the enum would touch persistence and every caller, which is a bigger and riskier step than this readability fix. The casts keep the switch cases as constant expressions, so the switch still compiles. The existing comments that mention the numeric types can stay for now, though they could later be reworded around the names.

The important detail is that each enum member's underlying value must match the number it replaces: Chronologically 0, ByStimulusLevel 1, Overlapped 2, WeightedAverage 3, CustomizedAbrTraces 100 and CustomizedWeightedAverageTraces 101. If any member is off, behaviour changes without warning, so I will check the enum's definition. A test should pin each member's numeric value. It should also confirm that types 0, 1, 2 and 100 get YPositionSaved while 3 and 101 trigger the weighted recalculation. I will search the rest of the project for other raw comparisons against these chart types.